In the RSS window, adding a feed makes earlier feeds show up twice in the feed list, because each reload appends to what is already there. Opening a feed also never shows its items in the viewer. The list should show each saved feed exactly once. The viewer should show only the current feed's items.

`import()` reads every file in the feeds folder under `Application.StartupPath` and adds an entry to `ComboBox1` for each one. The add-feed handler calls `import()` whether or not adding succeeded, and nothing clears the list first, so each call duplicates every feed already listed. I clear `ComboBox1.Items` at the start of `import()`. Clearing there, rather than in the caller, keeps `import()` correct wherever it is called. It also means a failed add still leaves an accurate list. The comment that says entries are appended has to change.

In the viewer, each `UserControl1` is passed to `RSSviewer.Container`, the form's component container, which is Nothing because the form is not sited, so the first `Add` throws. So the items are never displayed. They belong in `RSSviewer.FlowLayoutPanel1.Controls`, and I clear that collection before the loop so that opening a second feed replaces the first.

A test should pin down that after adding, each feed appears once with its saved address as the tag. A second test should check that RSS 1.0/RDF feeds, whose items sit outside the channel, still load.